If the node.exe helper exits or crashes while a repair or play is in progress, the window can never be closed. Every close attempt shows the "wait until the file check finishes" message, because the working flag is never cleared. Also, a stdout line that arrives while the window is shutting down can raise an error. Closing should always work once the helper is gone, and late output during shutdown should be ignored quietly.

Right now the FormClosing handler cancels the close whenever working is set and we are not in self-test. The only thing that clears working is a stdout line from the helper being handled. If the helper dies mid-repair, that line never comes, so the user is stuck with a window that refuses to close. I'll add a check that service has not exited to the blocking condition. If the helper has exited, the close goes ahead. The else branch already closes stdin only when the process is still alive, so it does nothing in that case. Service is probably always non-null whenever working is true, since working comes from page actions that go to the helper, but I should confirm that. I'm keeping the guard rather than clearing working from an Exited handler, because checking at close time is simpler and avoids a second path that touches state across threads.

The output callback checks IsDisposed and then calls BeginInvoke. The form can still be torn down between those two steps, or its handle may no longer exist, and then BeginInvoke throws InvalidOperationException on the reader thread. I'll catch that specific exception around the call and drop the line, since nobody is left to receive it. Tests should pin down two things: a killed helper with working set still lets the window close, and output that races with closing does not crash. The header comment also needs to say that closing is blocked only while the helper runs.